The C# osgManipulator bindings have no way to build a grid-snapping constraint. Users who add constraints to draggers can only snap moves to a grid from C++. They want to construct a GridConstraint from C#, passing a reference node, an origin and a spacing, and attach it to a dragger.

The P/Invoke class already declares upcast entry points for other osgManipulator types, such as SphereProjector_SWIGUpcast and DraggerCallback_SWIGUpcast. It has nothing for GridConstraint. So the C# wrapper, which derives from Constraint, has no way to turn its pointer into the base pointer. It also cannot call the native constructor. I need two declarations that follow the existing pattern. GridConstraint_SWIGUpcast takes an IntPtr. new_GridConstraint takes three HandleRefs for the node, origin and spacing. Both are imported from the osgManipulator library under the CSharp_ entry-point names. I add only the upcast and the constructor because only the constructor is wrapped. The destructor is not public, so there is no delete import, and Dispose throws when it owns the memory.

The test should cover two cases. First, a constraint added to an axis dragger with spacing 1 snaps a 2.3 translation to 2. Second, once the constraint is removed, a 2.5 translation goes through unchanged. While I'm in the test, I'll also check that passing null nodes to the path and material helpers does not crash and leaves the output vector empty.